The production-root XML exporters compare activity categories against ts_Category, and each exporter uses a different member name (Auff, PERFORMANCE, Veranstaltung, cCatAuff, Production, Performance). IsPerformance should be computed the same way everywhere, from the shared activity-type category enum. Unused usings should be cleaned up along the way.

Right now this exporter writes the IsPerformance attribute on the activity-type element by checking whether activity.ActivityType.Category equals ts_Category.Auff, then lowercasing the boolean. The sibling exporters make the same check but against ts_Category.Auff, PERFORMANCE, Veranstaltung, cCatAuff, Production or Performance. That kind of spread is how the exporters drift apart. I'll compare against Jalbeno.DataTypes.Enums.ActivityTypeCategory.Performance in every exporter. I'll fully qualify it rather than add a using, so it can't clash with the existing namespaces. The Category property's type probably has to match that enum too, and I still need to confirm the other callers compile.

Once this comparison no longer depends on it, Jalbeno.Export.Convert looks unused here. I'll drop it and let the build confirm that. The code comment still names the category Auff. It should probably be reworded to say Performance.

Tests should pin down two things. A performance-category activity type writes "true" and any other category writes "false". The attribute value also stays lowercase.